Some devices the main window can list are not recognised by the GallaRo profile. PID 0111, B550 and B551 are missing from its COM-port device list, so those devices are never handed on and users cannot manage them. Every listed device should be supported.

The GallaRo profile has two lists, ComPids and HidPids. ComPids currently names B53D, B53B, B540, B547, B548, B54B, B54C, B54F and B54E. The main window probably only hands a device on when the active profile lists its PID. Any COM device missing from ComPids is therefore dropped without a word, even when the device registry knows it. The fix is to add 0111, B550 and B551 to ComPids. That is better than a separate path or special case for these devices, because the profile list is what the support check reads. I put 0111 after B547 and the two new B55x PIDs at the end.

The device registry probably already holds these PIDs, but that needs a look. A test sets OEMRegistry.GA and checks that every key in DeviceRegistry.All passes OEMManager.IsSupportedPid. It also checks that "VID_1D6B&PID_0111" counts as a full COM device through IsComFull. I should confirm that IsComFull matches a PID even when another vendor ID comes before it.